When a drawing page holds both single-page reports and a report that belongs to a multi-page linked set, updating reports can go wrong. Single-page edits made before the linked-set report is reached are thrown away. Later single-page reports on the same page are then not processed at all. Also, if a report has no XData, the whole update stops instead of skipping it. The document lock can also be left held if something fails partway. All reports on a page should be updated, none should be lost, and the lock should always be released.

Right now, when `GetMambers` returns more than one row, the loop closes the single-page `DWGFileEditor` with `Close(false)`, disposes it, and sets `dwgEdit` to null so `UpdateReportSet` can open the same drawing. That discards every single-page change already made to this page. The method then keeps iterating with `dwgEdit` null, and `db.ToObjectId` still uses the `db` from the editor that is now closed. Separately, an early `return` when `ReportXData.FromObjectId` yields null leaves the method entirely. In the outer method, `docLock` is disposed only on the normal path, so an exception in the per-project loop leaves the document write lock in place.

My plan is to save before closing. I'll call `Close(true)` inside a `DBMonitorDisabler`, because our own save probably should not trigger the change monitor. After that I still dispose and null the editor. Before handling a single-page report I'll reopen the editor lazily whenever `dwgEdit` is null, then refresh `db` from it, so later reports on the page work against a live database. That also picks up whatever `UpdateReportSet` wrote. Reopening on demand fits better than deferring all linked sets until the end, since it keeps the existing order. The null-XData case becomes `continue`. The outer loop goes inside try/finally so `docLock` is always disposed. `Regen` stays inside the try and still runs before the lock is released.

Edge cases: a page that has only linked-set reports never reopens the editor. In that case the final save must still tolerate a null `dwgEdit`, and I need to check that it does. Several linked sets separated by single-page reports mean repeated saves and closes, which is acceptable. Tests should use a page that mixes single-page and linked reports and check that edits made before and after the linked report both persist. They should also check that a report without XData is skipped, and that the lock is released when an exception is thrown.